The shared UI and utility types this panel relies on have names that say nothing about what they are. The grid layout base class, its row and column size values, the four-sided margin and padding value, the weak event handler list and its raise method, the string emptiness check and the border shape all carry short meaningless identifiers. Reading or reviewing panels like this one means guessing each type's role from how it is used. I want these types and members to have descriptive names across the codebase, with no change in behaviour, so the layout and event code reads plainly.

PublishedPrototypePanel derives from WUWq.fUWM and configures itself through bUWD and iUWR, using arrays of iU02.OU0J. From that use, fUWM is plainly a grid container and OU0J is a row or column size. OU0J has members VUWy and PUWI, which read like auto and star sizing, and a factory dU0z(36.0, double.MinValue) that makes a fixed-size track. The panel nests a second fUWM for the URL row, giving it a flexible link column beside a 31-unit column for the copy button. Margins and padding go through BAW8.OAW4, built either empty or with four doubles. The event lists are pIyO.UIyU instances: Add(value, true) subscribes a handler and vIyi(sender, e) raises. Before handling hover or click, the panel calls EVXj.NVXT.WVXv on the URL. The paint handler builds an AAfl.fAfK from a width and a box model, then draws it as the row's border.

None of this is broken. The cost is comprehension, since every reader has to rebuild these meanings. The most used of these types are the ones I want to rename so that the name states the role. fUWM becomes GridDefinition and OU0J becomes GridSize, with dU0z renamed to Fixed. OAW4 becomes BoundingBox. UIyU becomes SimpleWeakEvent and its vIyi becomes Raise. The NVXT class becomes StringExtensions, with WVXv renamed to IsNotNullOrEmpty. fAfK becomes ShapePath. I leave the remaining opaque members alone for now, including bUWD, iUWR, KO99, VUWy, PUWI and the control classes. Renaming everything at once would make the change too large to review, while the types chosen here recur across many editors and panels.

The main risk is getting a meaning wrong, and the string check matters most. Both call sites return early when the check is negated, and the hover handler says it ignores hover until a usable URL is present. Both fit WVXv returning true for a non-empty string, so IsNotNullOrEmpty preserves the logic. Its counterpart gVXf, used elsewhere to bail out on an empty row name, becomes IsNullOrEmpty. If I swapped the two, the code would still compile and the URL guards would silently invert, so I check each call site's direction instead of renaming by pattern. I also considered replacing the helper with string.IsNullOrEmpty directly. Keeping the helper avoids guessing whether it also treats whitespace specially, so I keep it and only rename it.

For the event list, the lazy creation of _prototypeUrlChangedHandlers and the null check before raising stay as they are. So does the readonly _copyClickedHandlers built in the constructor. Only the type and the raise method get new names. OnCopyButtonClicked still passes the button as sender.

Because these are shared types, every file that uses them must be updated in the same change or the build breaks. That includes the row editor in the data-set action editor, the style property panel and the annotation widget, and probably many more. Some of them also pick up related renames: the size type becomes Size2D with a Zero member, the popup type becomes Popup, and the generic weak event becomes WeakEvent<T>. I'll rely on the compiler and a project-wide search to find every remaining reference, including any reflection or string-based lookups, which still need a look.

For tests, a clean build is the first check. Beyond that, I want tests that pin down what must not change. Hover and click do nothing while the URL is empty. Clicking copy raises the copy-clicked subscribers with the button as sender. Setting PrototypeUrl raises the URL-changed subscribers only once one exists. The URL row layout keeps its fixed 31-unit copy column and its 36-unit row height.